Lowercase JSON unicode escapes such as \u00e9 are not handled the way uppercase ones are. Keys containing any unicode escape also come out in their protected, barred form instead of the real characters. Keys and values with escapes in either case should parse to the proper characters and keep correct positions.

Today UnicodeToBarred only matches escapes whose hex digits are [0-9A-F], in both the protection pattern and the replacement pattern. The reverse pattern also accepts only uppercase. So a lowercase escape like \u00e9 is never protected. On top of that, the key-handling paths in the parsers turn the bracketted solidus and apostrophe forms back into plain characters, but they never call BarredToUnicode on keys. A protected key therefore stays as |00E9| when it is used for lookups such as jdom[key] or dummy[tmpKey], and when it is stored as the token key.

My fix is to widen all three hex classes to [0-9A-Fa-f]. Then, wherever a key is unbracketted before the solidus and apostrophe steps, I call BarredToUnicode with UnicodeCodesList, and I do the same for the replacement string before it is saved. I'm reusing the existing reverse step rather than adding a separate key path. The test parses a key and a value that both use lowercase escapes. It checks that the decoded text is "k\u00e9y\tCaf\u00e9" and that the key's value is placed at 1:15 with length 9.